The tenant-level DCF device data provider lacks three operations. It cannot list the key functions available for a phone in a given culture. It cannot issue a fresh terminal ID and secure-mode PIN for an already registered device. It cannot apply a device action by MAC address. REST endpoints for device administration need all three.

The tenant DCF data provider already wraps DcfFacade for calls like PutDcfDevice and MoveDcfDevice. The interface is gaining GetPhoneKeyFunctions, CreateNewTerminalIdAndSecureModePinDevice and SetDcfDeviceAction, so the class has to implement them. The user-side provider gets a matching GetPhoneKeyFunctions that forwards to DcfFacade. I'll mirror that here, returning the facade's ICollection<DcfPhoneKeyFunctionInfo> unchanged. For the terminal ID, the DLS admin facade from libManager has CreateNewTerminalIdForExistingDevice(tenantId, macAddress). It returns nothing useful, so I re-read the device through DcfFacade.GetDcfDeviceInfo(macAddress) and convert the result with DcfDeviceInfo.FromIpPbxConfigurationModelInfoDcfDeviceInfo. That way the caller sees the new state. For the action, PutDcfDeviceAction already returns the model, so I only need to convert it.

tenantId goes unused in SetDcfDeviceAction, and the key-function lookup takes no tenantId. I keep it on the action method so the interface stays uniform. Whether the facade checks tenant ownership of the MAC still needs a look. An unknown MAC probably surfaces as a facade error. Tests should check that each method forwards its arguments and that the terminal-ID method returns the device re-read after regeneration.